After the connection drops and the client reconnects, the log-on is sent again but the PIN is not. The PIN session is lost, so a user who already entered a PIN and then uses Change PIN with the old PIN no longer gets a success reply. The PIN session should outlive a reconnect and re-login so that changing the PIN keeps working.

When a reconnect happens, App.AllComm_OnConnected sends App.Relogin's log-ons: RT, then MI, built from LoginData. It does not re-send the PIN. Any later request that relies on the PIN session, such as ChangePIN.BtnOK_Click calling RTradeComm.RequestChangePin with the old PIN, then runs against a session that never had a PIN. The reply that App.DSetTALRANIA_OnMessage shows is probably a PIN failure, not a success. The fix belongs where the reconnect is handled, most likely by restoring the PIN session after Relogin. Where that logic goes still needs a careful look in App.

The harness's LogOn currently behaves like Relogin and sends both RT and MI. I am changing it to match the login window's SendLogin, which sends RT only. Relogin becomes its own helper that uses LoginData, so the test can model first log-on and reconnect separately. The test logs on, sends RTLogOnPin, waits for OnLogPinAccepted, then disconnects, reconnects and relogs. It then requests a PIN change from the old PIN to a new one. It must see exactly one message, and that message must mention both PIN and SUCCESS. Requiring exactly one message guards against extra replies that arrive before the pump stops at the first one.